The LAN tests only go as far as a duel lobby: the host opens it, the client joins by typing the address, and both reach the battle scene. Nothing checks what happens during a networked battle. I want coverage for a duel, where a unit that crosses the field shows up as an enemy for the other player and a surrender ends with a loss on one side and a win on the other. I also want coverage for co-op, covering support and a dropped connection that goes back to the menu. These paths break silently today.

Today the single loopback test does all its setup inline. It sets Network.address, starts the host and the client with their prefs, clicks starthost, waits 1.5, and checks that the client shows a 127.0.2. address. Then it types the host's address on the client keypad, clicks startclient, and does a three-second wait on both sides. After that it asserts the lobby panels and the move into zhandou. The new battle scenarios need that same lobby join, and co-op needs it with starthost1 in place of starthost. So the join sequence should become a helper that takes the host button name and returns both screens. The lobby test can then call it and keep its own assertions on both sides.

I'll drop the mid-join assertions on the 127.0.2. iphost and on the intermediate startclient screen. If the join fails, the joinright and startpanel checks fail anyway. The iptxt check moves to the final host screen, and it probably still holds there. A second helper goes from the lobby into a battle by clicking start and waiting on both sides.

For crossing, I'd rather not wait for a unit to walk the whole lane. Instead I hire with bunit1, find the object whose name ends in "-melee(Clone)", and place it at x 4.4, just short of the right edge, so it crosses during the next one-second wait. That keeps the tests quick and deterministic. It does assume that only one melee unit exists at that moment, which holds right after the battle starts.

In a duel, the crossed unit should appear on the client as an object named enemy-…-melee(Clone) with an enemy tag. Surrender takes three clicks of tuichu on the client. The client should then show YOULOSE with the "You was capitulate" text, and after half a second the host should show YOUWIN.

In co-op, a crossing unit should instead damage the enemy, so the client gets no unit and emyhpbar scales below 1. With zhiy toggled on, which is support, the next crossing unit should arrive on the client as a unit. Killing the peer must produce "The connection is lost" within a second, and the game should be back at the menu after four more seconds. These flows live in other parts of the project, so the co-op damage routing, the support toggle and the disconnect timeout may need fixes to match. That still needs a look as the tests run.